In the planetary settings, clicking the exact/range toggle (for example "Fixed count") flips the mode but leaves the screen stale. The old typed fields stay, the settings are not redrawn as a single count field, and the preview does not update. Switching modes should redraw the settings and refresh the preview.

Today the two StyledButtons in the shared row call change(true) or change(false) directly. That updates the mode flag and nothing else, so the row keeps its old selected state. The inputs under the key still hold values typed for the previous mode, and no preview is scheduled. A user who picks "Fixed count" for outer primaries still sees min/max fields, and the preview keeps its old counts.

I'll wrap the callback in one local Action<bool> so both buttons share the same sequence: apply the mode, call ClearPlanetaryInputs(key) to drop the stale typed fields, call SchedulePreview(), then RedrawMasterSettings(). Redrawing after clearing matters, so the rebuilt controls don't pick up old text. I still need to check that redrawing from inside a button callback is fine. The test should press "Fixed count" under "outside.planetary.primaries.", confirm a "Count" label appears, type 3, run frames, and check that every outer system row has rocky plus giants equal to 3.